The manage-card page tests never check that the preloader appears while the page is still loading its data. A regression that drops or breaks the loading indicator would go unnoticed. The test for opening the page should also confirm that exactly one preloader is shown inside the loading page before the data arrives.

The test constructor renders ManageCardPage and then spins until the activateScrollNav interop call shows up. By then GetData has run twice, once from LoadingPage and once after the first render, so the markup is fully loaded. Any assertion made inside a test method sees only the final state. OpenThePageLoadsTheListsAndActivatesTheScrollNav checks the header, the aside link and the type list, but the transient loading state is already gone at that point.

To check the preloader I have to look at it before the wait, right after Render returns. I will record whether FindAll(".loading-page .preloader") returns exactly one element and store that as a readonly bool field. The test then asserts that field is true. Requiring exactly one also catches the indicator being duplicated, not just missing. There is a timing edge: if loading ever finishes synchronously during Render, the snapshot would miss the preloader. The assertion should fail in that case, because that is the behaviour it is meant to guard.